The simulated instrument port is fragile when commands arrive malformed. If a command that needs an index and a value list, such as SCAN or an indexed set, comes with the wrong number of parameters, the handler reads a part that isn't there and fails. Asking for a stored error with a non-numeric index throws an unhandled exception. These cases should instead return a normal error answer to the client, so the simulator keeps running and callers get a clear reason.

Several command paths split the incoming text into aParams and then read aParams[1] without checking the length. This happens in the loop that joins values with "|" over nrIndex.Min to nrIndex.Max, in the SCAN case, and in the indexed case after the "Index format error" check. Too few parts means an index-out-of-range, and extra parts are silently ignored. In the last-error query, the code calls Convert.ToInt32 on aParams[0] outside any handler in the method, as the existing comment says, so text like "abc" throws and escapes.

I'll add a check on each path that aParams.Length is exactly 2, before the first read of aParams[1]. On failure it calls SetErrorAnswer with code 3 and "Wrong number of parameters." and returns, matching how the existing index-format error answers and returns early. For the error-index parse I'll wrap the conversion in a try/catch, which covers both FormatException and OverflowException. I'm not adding a separate TryParse helper, to keep it in line with the surrounding style. In the catch I call SetErrorAnswerNoSave with code 0 and "Wrong parameter format.", set the status back to StandyBy, and return. Reading the last errors probably shouldn't itself add a saved error, and I still need to check that this matches what the other branches of that query do to the status.

Tests should send SCAN and an indexed command with one part and with three parts, and expect error 3 with that text. They should also query a non-numeric error index and expect error 0 with no exception, and confirm that the existing out-of-range index check still applies to numeric input.